On the tag setup screen, writing blocks with "write to any tag" fails when the tag in range has more blocks than the data being edited. This happens after Clear, or when the data was read from a smaller tag. The data should instead be written over the first blocks of the larger tag, which are the blocks it covers.

The write path splits Blocks into per-block chunks for the tag in range. It loops up to m_lastTagInfo.BlockCount and copies bytesPerBlock bytes from each offset. If Blocks is shorter than BlockCount times BytesPerBlock, Array.Copy reads past the end of the source array and throws, so the write never happens. The loop assumes the edited buffer always matches the current tag's size, and that is not true once "write to any tag" lets a different tag be the target.

I want to stop splitting once the offset reaches Blocks.Length, and clamp the copy length for a partial last block. A short last block is zero-padded because the byte array is freshly allocated. The write list probably never reaches blocks past the data, but I still need to confirm that later. Padding the missing blocks with zeros would instead overwrite tag contents the user never edited. A test should read a small tag, then present a larger one with non-zero data in a covered block, and check that the block gets written.